The message run and the invite run cannot be used side by side. Starting one takes over the browser and thread the other is using, so stopping either one can kill the wrong run and leave a Chrome window behind. Several smaller faults also need fixing. The message picker on this control is filled with invite texts instead of message texts. Search keywords that contain spaces, "&" or "#" produce a broken LinkedIn search address. Two grid reloads that overlap can leave rows from both mixed together. Each run should be stoppable on its own, and the other three should behave correctly.

Today both btn_invite_start_Click and the message start path store their work in the same three fields: groupThread, groupThread_Thread and GroupDriver. Invite_Start assigns GroupDriver = wb.GoogleChrome(), and Invite_Stop quits GroupDriver and aborts groupThread_Thread. The summary comment already admits this: whichever run started last owns the fields. So if a message run is active and I start invites, the message run's driver reference is overwritten. Invite_Stop then quits the invite Chrome, but a later Group_Stop quits that same already-quit driver and aborts the invite thread instead of its own. The original message browser is orphaned.

One way out would be to disable the other start button while a run is active. That removes a feature users probably rely on, running both at once. The simpler fix is to give the invite run its own inviteThread, inviteThread_Thread and InviteDriver fields. Invite_Start, btn_invite_start_Click and Invite_Stop would use only those, and the group fields would belong to the message run alone. Every GroupDriver reference inside Invite_Start has to move over, including the Connect button, "Add a note", custom-message and "Send now" steps. A single leftover reference would send clicks to the message browser. The summary comments on the fields, on btn_invite_start_Click and on Invite_Stop have to be rewritten to match. Invite_Stop keeps its empty catch blocks, so stopping before InviteDriver is set still does nothing harmful. Group_Start and Group_Stop probably need no change, but I should confirm that they touch only the group fields.

In the constructor path, the background thread runs LoadLinkedin, and then the code calls LoadMessage(cb_message, MESSAGEPATH, "invite"). cb_message is the message picker, so it probably should be loaded with the "message" kind. I still need to check how LoadMessage in the CAccount class uses that argument, so that "message" is a value it actually recognises.

The search URL is built by joining tb_keyword.Text straight into the query string. A keyword like "web design" or "R&D" either breaks the address or splits into extra parameters. Wrapping the keyword in Uri.EscapeDataString encodes spaces, ampersands and hashes while keeping the rest of the address unchanged. An empty keyword still yields an empty value, as it does now.

LoadLinkedin clears dgv_linkedin and refills it from FILEPATH. It is started on a separate thread, and it can probably be triggered again from search or refresh actions while a load is still running. Two loads could interleave their Rows.Clear and row adds, leaving duplicated or mixed rows and a wrong sent count in lb_message. Guarding the whole body with a private lock object makes the second reload wait for the first to finish, so it clears and rebuilds from a clean state. Monitor locks are reentrant, so a nested call on the same thread will not block. I should still check whether anything inside the body waits synchronously on the UI thread, because a UI-thread caller blocked on the lock could then deadlock.

A test should start a message run, then an invite run, then stop the invite run, and confirm that the message browser keeps working and Group_Stop still closes it. It should also check that a keyword containing a space and "&" reaches LinkedIn as one encoded keyword. Two reloads fired back to back should leave the grid holding exactly one copy of the account's matching rows. Finally, cb_message should list message entries, not invite ones.